The transaction layer spells out the method name by keeping its own hard-coded mapping from SipMethod values to tokens. That mapping can disagree with what the message model actually writes on the request line. Method names used for matching and logging should always equal the token on the wire.

At present, _MethodName switches on request.Method and returns a fixed string for the eleven well-known methods, INVITE through PUBLISH. Only for any other method does it fall back to reading the first space-delimited token of request.ToString(). That leaves two sources of truth. If the message model ever serialises a method differently, for instance with different casing, the names this layer produces drift away from the request line. The fallback already shows the cleaner approach, so I am making it the only path. The method name becomes the first token of request.ToString().

Edge cases carry over unchanged. If the string has no space, or starts with one, the result is "UNKNOWN". One cost is that every call now builds the full request string, which is probably acceptable, though hot callers still need a look. _CSeqMethod and anything that compares against these names should still match. A test should check that each known method gives back the same token the request line begins with.